Every caller of the control board's SwitchDevChannel passes a bare 32 as the command-type argument. Nobody reading the code can tell what 32 means, and one wrong literal would quietly send the wrong command. The channel-switch calls should say plainly that they request a channel switch.

In this file, the two channel-restore cases call FenvoVel.CtrlBoard.SwitchDevChannel with the board UART, the board device type, mRunningData.devIdx and the literal 32. One case is labelled as restoring the next configuration number. The same pattern appears in every calibration and test flow across the project. The 32 selects which kind of switch command the board performs, but that meaning lives only in the board protocol. I want a named enum, SW_CMD_TYPE, with an SW_CH member for the plain channel switch. Declaring a constant for the value would still let any byte through, while an enum parameter also lets the compiler reject stray numbers.

This means changing SwitchDevChannel's parameter type, probably inside CtrlBoard, and updating every call site together. Some callers qualify names with FenvoVel. and some do not. SW_CH has to keep the wire value 32. Otherwise the board receives a different command while the code still compiles. A test should check that SW_CH casts to 32 and that the outgoing frame is unchanged.